When the plug-in loads, it starts a background worker with the saved email and password. If the user logs in while that startup is still in progress, the startup worker can replace the logged-in one. The user then ends up on the wrong account, sometimes "default". Whatever order the two happen in, the login's worker should be the one that stays. Also, a backend URL with a path after the port, such as one ending in "/api/", does not yield its port, so the code silently falls back to 8082. The port should be read correctly.

At startup, a task builds a WorkerClient from ZalbetroConfig (using "default" when the saved email is empty), assigns it to the static Worker property, subscribes OnConnectionChanged, and awaits Worker.Start(). The login path stops any existing Worker and assigns a new one. Nothing orders these two paths. If a login runs while the startup task is still constructing its client, the startup assignment lands last and overwrites the login's worker. Later calls through Worker then reach the startup worker, and the login's worker is left running unreferenced. The startup code also reads Worker again after assigning it, so it can subscribe and start a client it did not create.

I'll add a private static lock object. At startup, the client is built into a local variable, and inside the lock it is assigned only if Worker is still null; otherwise the task returns. The subscription and Start() then use the local, so the startup path only ever touches its own client. The login path takes the same lock around stopping the old worker and assigning the new one, so the check and the assignment can't interleave with it. I won't use a plain null check without a lock, because that leaves the same window open. I also won't make login cancel the startup task, which is more plumbing for the same result. If login wins, the startup client is constructed and then discarded without being started. I still need to check that the WorkerClient constructor has no side effects that outlive it.

For the port, Split(':').Last() on a URL with a path gives something like "8082/api/". TrimEnd('/') leaves "8082/api", which fails to parse. Taking the part before the first '/' fixes this.

Tests should cover two things. First, a login that completes before the startup assignment keeps its worker, and the startup worker is never started. Second, URLs with and without a trailing path both parse to their port.